The watchdog configuration read and write helpers only reject buffers larger than 1024 bytes. Smaller arrays still go through to the module, even though the error message already says the buffer must be 1024 bytes. Both calls should accept only a buffer of exactly 1024 bytes, so that short buffers fail cleanly with error 258 before anything touches the module.

Today WatchdogConfigRead and WatchdogConfigWrite reject a buffer only when buff.Length > 1024. In that case they call DapiSetError with 258 and "Buffer too small, must be 1024byte". That makes the guard backwards from its own message: an undersized array, which is what the text warns about, goes straight on to command 0xF0000016 or 0xF0000017 with option 2. The read path passes buff with length 0, so DeLib gets no capacity for it, and a short array is probably not the fixed-size block the firmware sector exchange expects. The write command is the same pair the CAN code uses for sector 1, so a short write there looks especially risky.

The message says the buffer "must be 1024byte", so I'll require exactly that in both functions and not just add a separate lower bound. The doc comments should then say arrays that are not exactly 1024 bytes are rejected. I'm leaving the error text and the "WatchdogConfigWrite" function name as they are. Tests should check that lengths 0, 1023 and 1025 return early with error 258 without sending anything to the module, and that 1024 goes through.